Three readings from the sim come out wrong. Ground speed loses its fractional part, so slow taxi speeds show as zero or jump in whole steps. With the minimum-mixture failure on, the engine 1 mixture level is compared against, and set to, the raw offset number rather than a fraction, so the stored level is nonsense. A payload station whose name fills all 16 bytes makes the station read stop, dropping that station and every later one. All three should report correct values.

In the ground speed line, groundSpeed.Value is divided by 65536 before the conversion to knots. The value is probably an integer, so that division truncates and only whole steps survive. Below one step the result is zero. Making the divisor 65536.0 forces floating-point division and keeps the fraction. The rest of the scaling stays as it is.

For the mixture failure, MixtureLevelEngine1 holds a fraction, like _failureMinMixtureEngine1Value. MixtureLevelEngine1Short is that minimum times 16384, the raw form the offset expects. The code compares the fraction against the raw short and then assigns the raw short to the level. So any normal level counts as "below minimum", and the level becomes a number in the thousands. I will compare and assign using the fractional minimum and keep the short only for MixtureOffsetEngine1.SetValue, as the new comment says. The edge case is a level exactly at the minimum: the strict less-than leaves it alone, which is fine.

For payload names, IndexOf('\0') on the 16-byte slice returns -1 when the name fills all 16 bytes. Substring then throws, and the catch returns only the stations gathered so far. Treating -1 as the full length keeps the whole name, and the later stations keep loading. The ordinal char search stays as is, since a culture-aware string search for "\0" would answer 0.

Elsewhere, the event invocations get null-conditional calls and the pressure mapping is being corrected in the data layer. The test pokes a pressure offset and checks 1013.25 and 29.92. Tests should also cover a ground speed raw value below one knot giving a nonzero result, and a mixture level under the minimum being clamped to the fraction. They should also check that a 16-character station name followed by another station yields both stations.